Every device-change notification kicks off a new detect or removal pass, even when the sensor's plugged state hasn't changed. This causes redundant worker threads and button/cursor flicker. Also, while a connect attempt is in progress, window messages are swallowed instead of reaching normal handling. Work should run only when the plugged state actually changes, and the window should keep handling messages normally throughout.

Right now `ScanPortCom` assigns `tsonicPlugged = !plugged` just before it compares `plugged != tsonicPlugged`. That makes the check always true, so every arrival or removal message disables the buttons, sets `onPortComConnect` and starts a thread. Separately, `WndProc` only calls `base.WndProc` inside the `!onPortComConnect` branch. While a connect is running, every message the form receives is dropped, not just device notifications, and that can break painting and other default handling.

I'll move the assignment inside the branch, so `tsonicPlugged` records the new state only after a change is detected. Repeated events with the same state then become no-ops. I'll also call `base.WndProc` unconditionally while still skipping the scan during a connect. One edge case needs a look: the initial value of `tsonicPlugged`. If the device is already present at startup, the first arrival event still needs to register as a change. A test should check that two consecutive arrival events start only one detect pass, that an arrival followed by a removal starts a removal pass, and that messages sent during a connect still reach the base handler.